Two device test classes each carry an identical block that logs out (confirming the alert when a table is open) and logs back in as another user. That duplication is easy to let drift. Log-out-and-in should be a single shared step, like the other common device steps.

Today the T8 test and the `LogInAs` helper repeat the same sequence. They tap txtLogout, and if the reply contains "btnAlertYes  " they tap btnAlertYes. Then they wait for txtLoginUserName, type the user name and the Secret#123 password, and tap btnLogin. This file already holds the steps every fixture shares as extension methods on DeviceProcess, and player1's log-in lives here. So the switch to another user belongs here too, as an extension that takes the user name. The alert check has to stay conditional, because without an open table no confirmation appears.

One difference matters. The callers wait through `fx.Until`, and the extension has only the phone, so it uses `phone.Until`. I should check that the two behave the same.

The helper returns after tapping btnLogin and does no waiting after it. Each caller keeps its own post-login wait: "Balance:  0" in T8, and the sfs getUserSettings line in `LogInAs`. T8 and the cash lobby tests should still pass with and without an open table.